The tree node class that record data objects rely on has had its API reworked. Its constructor no longer takes the old boolean argument, and its parent and node-state object are now reached only through its tree-node interface. The record data object base class no longer fits that API. It needs to build again and keep exposing the same parent and reacting to node-state updates as before.

Right now RecordDataObjectBase builds its DataObjectTreeNode with a boolean argument of true. It then reads Parent and NodeStateDataObject straight off the concrete node: Parent comes from the getter, and NodeStateDataObject is compared against the event sender in the tree element event handler. The tree node is changing in other files. Its constructor now takes a reference-type argument instead of the flag, and those two members are probably implemented explicitly on IDataObjectTreeNode. So the current calls no longer resolve.

The smallest fix is to pass null to the constructor. I'm assuming null is the right choice for a record object that has no outer owner at construction time; I still need to confirm what that parameter means and that null gives the same behaviour the old true gave. For the two members, I cast _treeNode to IDataObjectTreeNode at each use. I keep the field typed as the concrete class because the event subscription and unsubscription use members of that class. I also need to check any other subclasses or callers that still use the old constructor or member access. A test should confirm that Parent still reflects the node's parent and that flags sent by the node-state object are still picked up.